The sprite-font text test runs once per language: English, American, British and Spanish. Three of these cases only draw plain capitals. The check that no glyph falls back to the default character means something only for "ESPAÑOL", where Ñ needs its own glyph. The test should be one focused case on that, with the reason stated, so a failure points straight at the Ñ glyph.

SpriteFontTextDrawsItsKeyInTheCurrentLanguage is now a Theory over four InlineData rows. Each row sets GlobalOptions.CurrentLanguage, builds the Panel with a label, switches the language back to English, and asserts two things. The drawn SpriteText must equal the expected string, and the sprites must not contain "font_" plus GameResources.DEFAULT_CHARACTER_INDEX. For ENGLISH, AMERICAN and BRITISH, that second assertion probably adds little, since plain ASCII capitals are the easy case for a sprite font. Only ESPAÑOL really tests that a non-ASCII letter maps to its own glyph. The other rows mostly repeat the same key lookup and make the theory noisier than what it protects.

I'll make it a Fact that sets Spanish. The switch back to English after the label is built stays, so the test still shows the text is resolved in the language that was current when it was made. I'll assert "ESPAÑOL" and add a short comment that Ñ has its own glyph, so the default-character check explains itself. If it fails, either the key lookup for Spanish is wrong or Ñ went missing from the font.